When the editor renames an entity or changes its status, clsOMManger puts the entity on the job's save list. It does this without saying what kind of save-list item the change is, unlike other callers that pass one. These edits need to be queued as editor changes, so that editing a clause item in the specification editor and saving stores the change in the job as expected.

In clsOMManger, two places queue an entity on m_objSpec.SaveListManager before changing it. One is the title change, where the entity is queued before its Title is set to strData. The other is the status change, where a Deleted status becomes a Delete action and every other status becomes an Update. Both call AddToSaveList with only the entity, the action and the editor ids. Elsewhere, callers give a SaveListItemType, such as AddUpdateContentElements or Structural, so probably the short overload now resolves to some default that does not describe an edit made from the editor.

The fix is to pass SaveListItemType.Editor in both calls. I am keeping the action choice, the editor-id lists and the order unchanged: queue first, then mutate, then call Update. I would not make Editor the default inside SaveListManager, because other callers rely on their own types. Any remaining short-overload callers in this class still need a look. A test should edit a clause item value through the specification editor, save, and reopen the job. It should check that the new value persists, and also cover a status set to Deleted.